The new-row grid carries two workarounds for Mono's DataGridView: it adds the list item by hand and resets bindings when the row count drifts. On the .NET Framework these run too and disturb normal new-row handling. Both should apply only under Mono, with standard behaviour elsewhere.

Right now OnUserAddedRow never calls the base method. It calls list.AddNew() itself whenever Rows.Count - 1 equals the binding list's count. OnDataSourceChanged also hooks the BindingSource's ListChanged event on every runtime. That handler, once the handle exists, BeginInvokes a ResetBindings(False) whenever Rows.Count - 1 differs from source.Count. Both exist because Mono's grid shows an added row a second time once the list commits it. On the .NET Framework, skipping the base handler and re-reading rows probably fights the grid's own new-row logic. The extra reset can also come from a mismatch that is only brief.

I'll check Type.GetType("Mono.Runtime") in both overrides. When it is Nothing, OnUserAddedRow just calls MyBase and the ListChanged handler is not attached. Under Mono the old behaviour stays exactly as it is. Keeping both paths in this class keeps the Mono workaround in one place. A test on .NET should show that adding a new row gives exactly one list item and no binding reset.